In the Door's Update method, the flags for whether each side of the door is occupied are named just a and b. That makes the open and close conditions hard to follow. They should get names that say which cell each one tracks, with no change to how the door behaves.

Right now Update computes two booleans. Each is true when Time.time minus that cell's agentOnCell is under 0.5f. The door opens when both are true and it is not already open, and it closes when either one is false. With names like a and b, a reader has to look back at their definitions to see that a means cell1 and b means cell2. I'll rename them to cell1Occupied and cell2Occupied and use them in both conditions. I could pull the timestamp check into a small helper method instead, but that adds indirection and no clarity beyond what a good local name gives.

The variables are local to Update, so nothing outside the method is affected. I still need to check the part of Update between the two conditions, the swing-direction logic, for any remaining use of a or b. I also need to make sure the rename touches only identifiers and leaves the surrounding prose alone. A test should confirm that behaviour is unchanged. The door should open only when both cells were stepped on within the 0.5f window, and close once either side goes stale.